The Activity Fund Reporting summary works every figure out from the live transactions, even for a month that has already been closed out. A closed month should show the beginning and ending balances that were recorded when it was closed, so the report agrees with the closeout record and stays the same afterwards. Likewise, an earlier fiscal year should begin with the balance its account history recorded, not with a figure worked out again today. Otherwise the report can drift from the books that were closed, and users cannot trust it for past periods.

Right now the summary grid in frmMain builds an MTDSummary for the chosen bank, fiscal year and period, and a YTDSummary for the year. It fills the rows directly from their properties. "Beginning balance" takes m.AccountBegMonthBalance and y.AccountBegYearBalance, and "Ending balance" takes m.EndingBalance and y.EndingBalance. Both classes probably compute from current data, so nothing here looks at what closeout recorded. The period index comes from (cboMonth.SelectedIndex + 6) Mod 12 + 1, which is the calendar month number. I can match that against BHST_CURRENT_MONTH.

For the month column I will look up the BANK_HISTORY row for the bank, fiscal year and period. If one exists, the month is closed. Then BHST_BEG_BALANCE and BHST_CUR_BALANCE replace the computed beginning and ending balances. If there is no row, the computed values stay. I am choosing to override only those two figures. Receipts, checks, adjustments, voids, encumbrances and outstanding checks still come from the summaries. Rebuilding the whole report from history would need columns I am not sure BANK_HISTORY has. The closed balances are also the figures people compare.

For the year column, the override applies only when fy is earlier than Authorization.FiscalYear. For that year I will sum AHST_BEG_YEAR_BALANCE over ACCT_HISTORY rows for the bank and year, restricted to the earliest AHST_CURRENT_MONTH present. Each account probably has one row per closed month that repeats the year's beginning balance, so summing across all months would count it several times. If there are no rows, SUM returns NULL, so I have to test for DBNull and fall back to the computed figure. The year's ending balance must then move by the same amount. I will use y.EndingBalance - y.AccountBegYearBalance + begYear, which keeps the year's activity and re-bases it on the recorded opening. The current year is left alone because its history is still incomplete.

There are some edge cases. The history queries go through AF_Master.Data.Query with @p1/@p2/@p3 parameters, as other code does. The ACCT_HISTORY query uses @p1 and @p2 twice each, which I expect the helper to bind by name, but I should check that. A month can be closed while later months stay open. In that case the closed month's ending balance and the next open month's computed beginning could differ, and I accept that for now. The class summary comment should also say that closed months and earlier years come from history.

The test should sign in on a date inside February 2027, post a 500 receipt, and run the monthly closeout. Then it reads BHST_BEG_BALANCE for month 2. It opens the report signed in normally, picks 2027 and February, and asserts that row 1 column 1 equals that beginning balance and that the ending-balance row equals it plus 500. That shows the closed figures reach the grid.